Per-source channel calibration in the device data block overlaps between neighbouring sources. Each of the 8 sources has a 32-byte calibration record, but reading or writing one source's ADU points, or its whole calibration record, picks up or overwrites half of the next source's data. Editing calibration for one channel can corrupt another channel's points, and the values shown for a source are wrong. Each source should address only its own 32-byte block, so that the 8 sources together fill the 256 bytes without overlapping.

Right now `GetAdu` and `SetAdu` compute the byte offset as `source * 16 + index * 2`. `GetChannelCalibration` and `SetChannelCalibration` copy a 32-byte window starting at `source * 16`. So source 1's window starts at byte 16, which is the middle of source 0's 32 bytes. The comments even call this a 32-byte window at a 16-byte stride. With 8 sources at that stride, only about the first 144 bytes get used, and adjacent records share 16 bytes. That explains the cross-talk: `SetChannelCalibration(1, …)` overwrites the upper half of source 0.

The fix is to make the stride match the record size, using 32 everywhere the source index scales an offset. All four places have to change together. If they don't, the point-wise accessors and the block copy disagree about where a source lives, and the loading loop breaks. That loop reads `GetAdu(sourceindex, 2*i)` and `2*i+1` and relies on those being the same bytes that `GetActual(i)` and `GetTarget(i)` see in a copied block. I'll update that comment's worked example: source 2 with i = 3 now gives offsets 76 and 78, and the block is copied from offset 64. The 0..7 range check on the block copy stays. Source 7 now ends exactly at byte 256, which fits only if `Data` is at least 256 bytes, so I should check its allocated size. Data already stored in the old overlapping layout will probably read differently afterwards, which is worth noting.

A test should write distinct calibration blocks for all 8 sources, then confirm each one reads back intact and that its neighbours are unchanged. It should also check that `GetAdu(s, k)` equals the matching value taken from `GetChannelCalibration(s)`.